The token request in the data service posts to an authentication address written inline in the login code, instead of the authentication location the class already holds for that purpose. So the login call can go to a different server from the one the rest of the app is configured for, and the URL has to be kept in step by hand. Token requests should follow the class's existing auth setting. While I'm in the file, the many thin fetch wrappers that store a result only to return it should be tidied, with no change in behaviour.

Right now the token exchange builds a FormUrlEncodedContent, then declares a local string AuthURL holding a fixed address that ends in "/Auth/". It posts to ServerUri(AuthURL + "/token"). Two things bother me. The address is baked into the method, so it ignores whatever the class is set up to use for authentication. And because the literal already ends in a slash, appending "/token" gives a doubled slash. That may work against a lenient server, but it is sloppy.

The class probably already has an AuthPath member meant for exactly this. Since nothing else in the project needs to change for this work, it has to be defined already somewhere this class can reach. I'll confirm that and check what it holds. If it ends with a trailing slash, the same double-slash join will happen, so I need to read its value and see how ServerUri handles combining paths. The fix is to drop the local literal and build the request URI from AuthPath + "/token". I'm not adding a new setting or constructor parameter. The existing member is the single place the auth location should live, and a second source would bring the same drift problem back.

The other option the code suggests is keeping a local variable and assigning AuthPath to it. That adds nothing. Passing the member straight into ServerUri reads more clearly and leaves no stale name that someone might later set back to a literal.

The rest is mechanical cleanup. GetHoldiays, GetSessions, GetSignerContacts, GetSiteSignerContacts, GetSignatureRequests, GetSignInSheets, GetCallLogs, GetSeitLogs, GetStudents, GetGoals, GetSites, GetSchedule, GetIndirectServices, GetOtherActivities and RejectReasons all follow the same pattern: await PostData or GetItem into a local named response, then return it. I'll return the awaited call directly. Each one still awaits inside an async method, so exceptions still surface the same way and the typed arrays still convert to YMModelBase[] as before. I'm deliberately not removing the async/await and returning the Task itself. Task<Holiday[]> is not a Task<YMModelBase[]>, so that would not compile without extra work, and it would also change where exceptions show up. The misspelled GetHoldiays keeps its name because callers depend on it. The true/false flags and endpoint names stay exactly as they are. GetStudents keeps its false argument.

PostWrappedItem is a similar case. It builds an anonymous object with a data property holding d, stores it in iD, and passes it to GetWrappedItem with ServiceURL + url. Inlining the anonymous object into the call gives the same serialized shape and the same target. That method isn't async, and it still returns the Task directly.

For testing, the key behaviour is the token request. A test should stub the HTTP handler, set the class up with a known auth path, trigger the login, and check that the posted URI is built from that path plus "/token". It should also confirm the request no longer goes to a fixed address. A quick assertion on how the path and segment join would catch a doubled slash if AuthPath ends in one. For the refactored wrappers, one or two checks are enough: each should return the deserialized array from PostData or GetItem unchanged and pass through a faulted task's exception. That matches what they did before.